On the return goods tab, the yes/no radio pair for the 已处理退货 filter has its captions backwards. The button showing "是" is the one the code treats as "no", and it is the default. So the tab opens showing "是" while listing the wrong set of orders, and picking "否" actually gives the "yes" list. The captions, layout and default should match what each button filters, and the tab should open on a true "是".

Right now rbNotpReturnGoods sits on the left at (15, 17), captioned "是", checked and holding the tab stop. rbYestpReturnGoods sits on the right at (56, 17), captioned "否". Both raise rbIfDeliveryYestpReturnGoods_CheckedChanged, which probably decides the filter from the control names, so the visible label and the query disagree. I could invert the logic in the handler, or wherever the checked state is read, to fit the labels. But then every "Yes" identifier would mean no, and the next person would trip over it. It is cleaner to keep the names honest. rbYestpReturnGoods takes "是", the left position, Checked and TabStop. rbNotpReturnGoods takes "否" and moves to the right. The TabIndex values stay as they are (Yes 2, No 3), which now also follow left-to-right order. Since Checked is set before the CheckedChanged handler is attached, the designer default does not fire the handler. The initial load still needs a check to confirm it uses the same state. Any other code that reads these buttons' Checked state should be looked at, in case it worked around the mix-up.

The existing test set rbYestpReturnGoods.Checked by hand to reach the orders with a return asked. That step should go. The test should instead prove that simply opening tpReturnGoods lists those orders. There are more than a page of them, so btnNextPagetpReturnGoods becomes enabled, and clicking it shows "第2页".